The debug log in the pack instruction data layer is misleading. Several methods write entries under another method's name. GetAll logs as GetInstructions, GetByID as GetInstruction, Insert as Update, and InGroupCount as IsInGroup without the id it was given. Anyone tracing a problem through the log is pointed at the wrong call. Every method should log under its own name, with its arguments where it already takes them. While in there, the file should be tidied of noise that serves no purpose, and nothing it returns or sends to the database should change.

Right now every method in this class starts with a _log.Debug call, and several of those labels are stale. GetAll writes ".GetInstructions()". GetByID writes ".GetInstruction(id:…)". Insert writes ".Update(…)" followed by its whole argument list, so an insert in the log looks exactly like an update. InGroupCount writes ".IsInGroup()" and drops the id it was called with. These read like names left behind after the methods were renamed and the log strings were never updated. The fix for this is plain: make each label match its method. For InGroupCount I want the id in the message, the same way GetByID already logs its id, so a count can be tied back to the instruction that was asked about.

While I'm editing these methods, the same file carries a few other habits that make it harder to read. Many SQL strings end in + "" after an int id, which adds nothing to the text. Every call to the shared data helper is written as PriroZa.DAL.Data even though the class lives in namespace PriroZa.DAL, where the short name Data already resolves to that type. Several methods put a result in a local called result only to return it on the next line. The closing region comment says "public method" where "public methods" is meant. None of these affects behaviour, and cleaning them up keeps the file consistent with the sibling DAL classes, which already call Data directly.

I'm keeping this strictly to cosmetics. The SQL sent stays byte-for-byte identical: dropping a trailing empty string literal doesn't change the concatenated text, and the ORDER BY concatenation in GetAll, the string.Format in GetByID, and the rest of the query bodies stay as they are. Return types and values are the same. GetByID still reads Tables[0].Rows[0] and so still throws when no row matches, as its comment says. I'm not touching the soft-delete logic, the checksum updates, or the GetNewestID race its comment describes. Those are behavioural questions that belong in a separate change and would blur a rename-only review.

The one thing to check is name resolution for the shortened Data. The file works with DataTable, DataRow and DataSet, so it probably imports System.Data. Inside namespace PriroZa.DAL, though, the simple name Data finds the PriroZa.DAL.Data type before any using directive is consulted, and the sibling classes in the same namespace already compile with Data.GetDataTable and Data.ExecuteSQL. So the short form should bind to the same helper. A build will confirm it.

The sibling DAL classes have the same kind of mislabelled log lines and redundant temporaries, so I'll sweep them in the same pass. In the materials class, GetByIDRow logs as GetMaterial, Delete logs pack_id, and UpdateAllChecksumsForce logs as UpdateAllChecksums. In the warehouse class, UpdateServerRadioModule logs as UpdateServerModule and DeleteStationsGraders logs as CloneStations. Where a comment describes the old mislabelling, the comment needs to change too, so it doesn't describe something that is no longer true.

Most of what a test can check here is that nothing moved. For GetAll, GetByID, Delete, ResetInstruction, CloneInstruction and the checksum updates, the generated SQL should match the previous text exactly. GetByID should still throw IndexOutOfRangeException for an unknown id. InGroupCount should still count only groups in the current Main.session_id. If log output can be captured, a test should check that each method's debug entry starts with its own name and that InGroupCount includes the id.